The app's version number "1.5.7" is typed out as a literal in many places. In the telemetry service it appears in the version-report comparison, in the stored last-reported value, in the version key and in the User-Agent. It also shows up in the update checker and in the "Up to Date" message. A comment even warns that these literals must change together. Every release means hunting down each copy, and missing one leaves telemetry, update checks or the UI disagreeing about which version is running. The version should be stated once, with every consumer reading that one value.

In the telemetry heartbeat, the version literal appears four times. `versionKey` is built from `SanitizeKeySegment("1.5.7")`. `shouldSendVersion` compares `_state.LastVersionReported` against "1.5.7", ignoring case. After a successful send, "1.5.7" is written back into the state. The POST sets `UserAgent` to "WinBins/1.5.7". The existing comment admits these must be edited in lockstep. If the comparison and the stored value ever drift apart, a version report would be sent on every heartbeat. If the key drifts, the count lands under the wrong version.

My plan is to route all four through a single `AppVersion.Current` string and keep the comment only as an example of the sanitised form. I could have added a private constant in this file. The update checker carries the same literal in several places, though: `CurrentVersion`, the fallback `LatestVersion`, the `Version.TryParse` comparison, the string comparison, its User-Agent and `NormalizeVersionString`'s default. The settings view's "Up to Date" message carries it too. A shared static type serves all of them. The settings message wants a display form with the "v" prefix, so I'm also giving it `AppVersion.Display` rather than building that by string concatenation at the call site.

There are edge cases to check. Current must stay a plain dotted string such as "1.5.7", so that `NormalizeToFourPartVersion` still parses it and the stored `LastVersionReported` for existing users compares equal. Otherwise every upgrade would re-send the version report once, which is harmless, but a format change like adding a "v" would also break the update comparison. Whether Current should come from assembly metadata or stay a literal needs a look at how the build stamps versions. Either way it should produce the same three-part string. While I'm here, I'm inlining the needless `cleaned` local in `SanitizeKeySegment`, and the other files get similar small tidy-ups such as renamed locals and dropped redundant casts.

For tests, I want to pin down that `"ver-" + SanitizeKeySegment(AppVersion.Current)` yields "ver-1-5-7" and that `AppVersion.Display` reads "v1.5.7". The version telemetry should fire once and then not again after the state is stored. The update checker should report no update when the remote tag equals Current, including a tag with a "v" prefix. The User-Agent strings should read "WinBins/" followed by the version.